Schemas loaded from XSD don't get the same validation as schemas built in code. A string's sme:maxLength is not reliably enforced when the schema comes from XSD. POST validation should reject over-long values, and it should behave the same whichever way the schema was defined.

When the schema processor reads an element, it sets property.AllowHistorical through GetFlag(element, "allowHistorical"). That means an element with no such attribute ends up with AllowHistorical false. Schemas built in code probably default this the other way. My guess is that this is why the two sources diverge in validation, but I still need to check how ResourceValidator uses the property. The fix I want is to treat allowHistorical as true unless the attribute says "false", compared case-insensitively. Changing only the default for this attribute keeps GetFlag's behaviour for every other flag.

The existing validator test covers the code-built type. I'll extend it with an XSD variant of AccountsXsd() that puts sme:maxLength="5" on name. The test should pin two things. A POST with name "Ann" and a balance must return no diagnostics at all. A POST with "TooLongName" and no balance must return exactly one diagnostic, and its message must mention "name", so the length check fires and nothing extra is reported.